The wall drawing code for the side view, the ground view and the layer-info labels still uses old names for several shared enums: view types, display modes, page types and text place points. These names no longer match what the drawing library defines, so this part of the project falls out of step with the library. It cannot be relied on to build, or to pick the intended rendering mode. Every reference should point at the current member with the same meaning, so wall side cuts, hidden-line side views, ground views, hinge-axis offsets and right-middle labels keep behaving as before.

This code builds the extra partial views for a wall. The side view lives in partial 2, with angles of 0.0 and `mVisualAngles.rotZ + 90.0`. The ground view lives in partial 3, with angles of 90.0 and 0.0. Both are created with a free-style view type. Depending on `mWallViewProps.showSideCutView` and the depth and distance thresholds of 0.1, the side view either runs a sectional-drawing-plus-hidden-surface pass or a plain hidden-line pass. It sets `mDisplayMode` to match. It also builds `FormularCut` objects with an axis page type, both to find the wall geometry and to work out the hinge-axis offset from `sizeY * 0.01 / p.mMasure`. Finally, it places layer-info texts with a center-right place point.

The trouble is that every one of those enum references uses a member name that the library's `eViewTypes`, `eDisplayModes`, `ePageTypes` and `eTextPlacePoint` no longer carry under that spelling. The other files that go with this work are being moved to the current member names as well: `View3D_User`, `View3D_Header`, `DisplayAllBoxes`, `RightBelow` and similar. This file has to follow, or it stays the odd one out.

I can't do this as a blind find-and-replace. The same old name does not map to one new name everywhere. In a sibling front-view file, the old hidden-line mode becomes `SOLID3D_LINES_NOSURFACE_HIDDENSURFACE`. Here, for the side view, the fitting member is `HIDDEN_SURFACE_BODY_EDGE`. Likewise, the old texture-and-edges mode goes to a clipped-lines mode in the front view but to `TOP_CUT_SECTIONAL_DRAWING` in the side cut. So I pick each target by what the call site means. The side cut becomes `TOP_CUT_SECTIONAL_DRAWING`, and the plain side and ground passes become `HIDDEN_SURFACE_BODY_EDGE`. The free view type becomes `eViewTypes.round`. The `FormularCut` page type becomes `ePageTypes.ePage_Std`. The label anchor becomes `eTextPlacePoint.ePP_RM`, which is right-middle like the old center-right. None of the names read cleanly, and the reason `round` is the free-view equivalent is unclear from its name. I'll confirm each one against the enum definitions before relying on it.

I need to keep the display mode passed into the compute call in step with `mDisplayMode` at each branch. In the replace-objects path, the cut call passes the literal mode, while the hidden-line path passes `mDisplayMode` itself. Both must end up with the same new member that `mDisplayMode` was just set to. The second side-view block for `mValidIDs2` has its own cut call, which needs the same sectional mode. Its else branch probably calls the hidden-surface routine with `mDisplayMode` and wants a look to be sure it carries nothing stale. The ground view sets `mDisplayMode` before it checks whether partial 3 exists, and that ordering stays as it is.

Beyond this file, the remaining callers of these enums across the project need checking. That includes anything that persists a view type as a byte, as the save path does with `p.mViewType`. Renaming members is harmless there, but a changed underlying value would alter what gets stored and reloaded. That persistence behaviour is worth verifying rather than assuming.

For tests, the project must first build cleanly. Then, with the side cut enabled and both thresholds above 0.1, the side view should produce sectional output. With the cut disabled, or with either value at or below 0.1, it should produce hidden-line output. The ground view should render at 90/0. The hinge-axis offset should equal the `FormularCut` `sizeY * 0.01` divided by the partial scale, as before. Layer-info texts should still anchor right-middle at the computed point.